When a temperature gauge's unit is changed, the converted low end of the primary range is forced up to 0 whenever it comes out negative. For example, -40 °F becomes 0 °C instead of -40 °C. That distorts the displayed scale. The low end should keep its true converted value, including negative numbers, like the other limits do.

Right now the unit-change path converts the primary range low with FncRecalculateValue as an absolute temperature, with treatAsDiff false, so zero-point offsets are applied. Right after that it clamps the result to 0 if it is negative. The range high and the warning limits go through the same conversion without any clamp. A negative converted value is perfectly ordinary for °C and °F, so the clamp quietly raises the bottom of the scale. A low of -40 in one unit ends up at 0 in the other, and converting back doesn't restore it. The clamp also breaks consistency: a warning low limit can now sit below the range low.

The fix is to drop the clamp. I don't see a case where a floor is appropriate. In Kelvin a negative value shouldn't arise from a valid input anyway, and a blanket clamp at 0 would be wrong for °C and °F regardless.

Other parts of the project may also assume a non-negative range low, such as the gauge drawing or input validation. Those still need a look. A test should convert a low of -40 °F to °C and expect -40, not 0. It should also check that a round trip between units gives back the original negative low.